The New Zealand time provider's `Today()` gives local midnight shifted into New Zealand time, so it is usually not New Zealand midnight. Loan recheck intervals also use the machine's local hour. Both should follow New Zealand time, so scheduling behaves the same wherever the app runs.

Right now `Today()` takes `DateTime.Today` and converts it with `TimeZoneInfo.ConvertTime` to "New Zealand Standard Time". That shifts the machine's own midnight into New Zealand time, so the result has a non-zero time of day unless the host is in that zone. The provider already has `Now()`, which presumably returns the current New Zealand time, so taking `Now().Date` gives midnight of the current New Zealand date. It also avoids converting a second time through `FindSystemTimeZoneById`. The result is an unspecified-kind date at midnight. That is probably what callers comparing dates expect, though they still need a look.

`CalculateLoanRecheckInterval` reads `DateTime.Now.TimeOfDay.Hours`. The sleep period uses the time provider, so the two can disagree on what counts as night. I'll read `TimeProvider.Now()` there as well. The hour ranges stay as they are. The existing test computes "night" from `DateTime.Now.Hour`, so it has to switch to `ScheduleHelper.TimeProvider.Now().Hour`. Otherwise its expected range breaks on non-New Zealand hosts. The fixed period of 60 still returns 60 seconds exactly.